Some locals in DynamicCheckPointSaver have one-letter names. One is `p`, the charge fraction from `_SafeTW.Percent`. Another is `d`, the existing DynamicCheckPoint found before a new one spawns. These names make the charge display and the checkpoint replacement hard to follow. They should say what they hold, with no change in behaviour.

Today the update path reads `_SafeTW.Percent` into `p`. It uses that value three ways: to enable `_Image` when it is above 0.01, to set `fillAmount`, and to fire `_HeartPounding.Pound()` once when `_Pound` is false and the value equals 1. The save path calls `FindObjectOfType<DynamicCheckPoint>()`, stores the result in `d`, and destroys its gameObject if it is not null. The comment above says only one dynamic checkpoint is kept. I plan to rename these to `progress` and `oldCheckPoint`. The second name states that this is the checkpoint being replaced, not the one about to spawn. I'm not adding a field or a helper, because each value is used only locally.

This is a rename and nothing else. The 0.01 threshold stays, and so does the exact `== 1` comparison and the null check before `Destroy`. Both variables are local, so nothing outside this file depends on them. A test would confirm that fill, visibility, the single pound at full charge, and single-checkpoint replacement all behave exactly as before.